Game code has no way to ask which window is currently on top of all shown windows. The burning crusade plugin needs this before it shows a reward, so it can check that its main screen is in front. Callers also want to show a window by passing a typed param object directly.

The GUI manager has m_Layers, and each layer already answers GetTopWindow(). What is missing is a manager-wide query. I will walk the layers from the last index down to zero and return the first non-null window, or null when no window is shown anywhere. This assumes the higher indexes are drawn above the lower ones, which I should confirm in the layer setup. The UIManager helper on the game side turns that window into its class name, or an empty string, so the plugin can compare it against BurningCrusadeMainWindow.

I will also add a generic ShowWindow<TParam> overload that only casts and forwards to the existing ShowWindow(GuiWindowParam). This keeps a single code path for showing windows. I need to check that the overload does not clash with other generic ShowWindow signatures that take a window type argument. Tests should cover three cases: no windows shown returns null; windows on several layers returns the top window of the highest layer; and an empty high layer is skipped.